In the auto-update check, the result of launching the updater is stored in a variable named `flag` in both branches. The name doesn't say what it means, so the failure check is harder to read. Rename it to something that says the updater started. Behaviour stays exactly the same.

There are two branches. In one the user confirms the update in a MessageBox (OK/Cancel). In the other the update goes ahead without asking. Both call StartUpgradeUpdater with the application name, FTP host, credentials and latest version, and both put the bool result in a local called `flag`. When it is false, both log "==>启动Autoupdter.exe失败" and return false. The generic name says nothing, while the log message shows the bool means the updater process was launched. I'm renaming it to `started` so that `if (!started)` reads the way it behaves.

The two declarations sit in separate blocks, so renaming both to the same name causes no conflict. I'm only touching these two sites and the logic is untouched. No test needs to change. An existing test, if one exists, should still see false returned and the failure logged when the launch fails.